The store and premium screens are only half covered by tests. They check texts and amounts, but not the currency icons, blueprint class badges, plane art, upgrade-ready and locked markers, owned-parts strip, or the monthly card's days-left counter. A real bug shows this gap: in the premium confirm dialog, opening an item with two prices and then an item with one price still shows the old second price row. Please make the confirm dialog show exactly the current item's prices, and add tests that pin down what the player sees on these screens.

Today the store tests in this file walk through purchases and check amounts. For the missile they check the stock text. For the B08 blueprint they check only the cost on the confirm page. For the supply box they check the bonuses through `SupplyBoxRecMgr.Inst.GetSupplyBoxBonus()`. The premium test clicks the first item's Buy and Purchase and then checks saved parts. The monthly card test reads the Price label and diamond counts. None of them checks which sprite a `UISprite` shows or whether a badge object is active, so a wrong icon or a badge stuck on or off would pass.

The premium confirm bug comes from reuse. `PremiumConfirmPage` fills `PriceList` entry by entry from `this.item.price`, but nothing shrinks the list when the new item has fewer prices than the one shown before. So after looking at a two-price item, a one-price item keeps a stale second row. The fix is to remove trailing entries while `PriceList.Count` is greater than `this.item.price.Count`, right after the fill loop. I could clear the list and rebuild it, but the existing loop probably reuses entries so their bound views stay put. Trimming only the excess keeps that behaviour.

In the tests I want two small local helpers: one reads a sprite name at a path, the other reads `activeSelf`. With them each check stays on one line. The assertions I add:

- The missile shows the gold icon and no CAD or grade badge.
The B08 blueprint shows its CAD art `BP_B08` in the list, and the `Icon_B` grade and the diamond cost icon both in the list and on the confirm page.
- While unowned, B08 shows Locked and not UpgradeReady.

I also add a new case for an owned C01 with 4 blueprints. Its confirm page should read "4/5" with a gold cost, neither Locked nor UpgradeReady, and the Arrow shown. After one purchase it should read "5/5" with UpgradeReady shown. That covers the edge where buying reaches the required count.

For the supply box, each bonus's Reveal should show a Grade only when the item's class is `SupplyBox_Market_Class.CAD`. When shown, the grade and CAD sprites should match the plane. Each bonus index has to pair with its reveal slot, so I keep a counter across the loop. I declare `i` outside and reuse it in the later click loop instead of declaring it twice.

The premium test gets a richer profile with P1, P5 and P6 parts, so the owned-parts strip has three entries. The checks:

- The first owned part reads P1, 5, with the `Small_PM1_ECU` icon.
- Tapping that part opens `GeneralMsgDialog` at the slot's position, titled with the module name.
- Item 4 has two prices.

The regression itself: open item 4, close the dialog, open item 0, and require exactly one price row with value "2" and icon `PM1_ECU`. After buying, the owned P1 value must update to "3".

The monthly card check should show LeftDays hidden before the purchase, "29" after paying, and "28" after the first receive. Every test still ends with `GameRun.Errors` empty, so a missing node or a null sprite reference fails loudly instead of hiding behind a passing text check.